When a record comes back with a tractor and several trailers, only the last trailer shows as selected in the trailers combo. Every trailer code after the tractor should appear selected so the saved vehicle composition matches the data.

Today the loop over dados.codigoVeiculos, starting at index 1, calls cbeCarretas.SetEditValue once for each numeric trailer code. The control is a multi-select checked combo, so each call probably replaces the previous edit value instead of adding to it. The result is that only the last valid trailer stays checked. The tractor assignment to tbVeiculoTracao and the rule that forces ceComposicaoVeicular on when there is more than one vehicle are fine as they are.

I will collect the parsed ids into a list and set the edit value once. The value will be a single string joined with cbeCarretas.Properties.SeparatorChar plus a space, which is probably the format the control uses for its own display text. Non-numeric codes are still skipped. When no numeric trailer is found, I leave the edit value untouched, the same as now. A test should load two or more trailer codes, including one non-numeric code, and check that every numeric id ends up checked.